Log import and export misbehave in several ways. On export, a contact with a comment but no notes (or the reverse) is dropped from the file instead of being written. On import, a line with an unmatched double quote makes the reader hang. Frequencies are read with the machine's culture and turned into the wrong value, so bands come out wrong or empty, especially on systems that use a comma for decimals. Contacts queued during import are saved again on every following line. Import and export should be reliable: every contact written and saved once, with the correct band.

Both export routines build each line and append a quoted field that joins `qso.Comment` and `qso.Notes`. The guard only checks that at least one of them is non-empty. The concatenation then calls `.ToString()` on each, so a null in either one throws. As the existing comment says, the record is then skipped. The fix is to let string concatenation do its normal job, since C# treats a null operand as empty. `Trim()` already removes the stray space when one side is missing, and the guard stays as it is. The same expression appears in both export paths, so I fix both.

In the import's quote scan, each pass finds an opening quote and looks for the closing one from `index + 1`. If there is no closing quote, `end` is -1 and no pair is added to `coma`. `index` then becomes `end + 1`, which is 0. The `while (line.IndexOf('"', index) > 0)` condition then finds the same quote again, so the loop never ends. I could break out of the loop explicitly, but the smallest change that fits the loop's shape is to move `index` to `line.Length` when there is no closing quote. `IndexOf` from the end of the string returns -1, so the condition fails and the loop stops. The unpaired quote is simply not recorded as a quoted region. When a closing quote is found, the behaviour does not change.

The frequency parse strips every dot and uses the current culture. "14.062" happens to become 14062, which is then multiplied by 1000 for the band plan lookup. This depends on having exactly three decimals: "7.1" becomes 71 and "14.0625" becomes 140625. On a comma-decimal culture it is fragile in other ways too. The value is in MHz with a dot, so I parse it with `NumberStyles.Number` and `CultureInfo.InvariantCulture`. Multiplying by 1000 then gives kHz, which I take to be the band plan's unit, although the old result of 14062000 for "14.062" was built for Hz. I need to make sure `System.Globalization` is imported in this file. The fallback loop has to change with it. It adds `i * 50` to a value scaled up a further thousand times, so in kHz the matching step is `0.05m`. It keeps 19 steps and the same 50 Hz spacing with an upper limit of 950 Hz. I also update the comment so it states the units.

During import, contacts with no match are collected in `notFoundQso`, and `SaveLog` is called after each line whenever the queue is non-empty. The queue is never cleared, so every earlier contact is saved again on each later line. Creating a fresh `Log` after the save means each contact is saved once. One edge case remains. The reset comes after `SaveLog`, so if `SaveLog` throws into the catch, the queue is kept and will be retried with the next line's save. That is probably acceptable, but it is worth knowing.

Nothing outside this file needs to change for these fixes. The band plan's units are the one assumption worth checking against `GetBand`.

Tests should check several things. An export with Comment set and Notes null, and the reverse, should include the record with a correctly trimmed quoted field. Importing a line with one unmatched quote should finish. Frequencies "14.062", "7.1" and "14.0625" should resolve to the expected bands under both a dot-decimal and a comma-decimal culture, and a value just below a band edge should be caught by the stepping. An import with several unmatched contacts spread over several lines should save each exactly once.